Paging for the product families list (tbFamilias) is wrong. Both family listing methods report a total record count that ignores the list's own filters: it counts every family, including those with an empty description, even when the list is filtered by id or by name. The total and the page count then don't match the rows returned, so the UI offers empty pages. The total should count exactly the records the list would return.

In both listing methods the row query starts from tbFamilias filtered by teDescricao != '' (the second method clearly does; the first probably does too through QueryPrincipal, and that still needs a look). It then adds AND inCodigo = @inCodigo when id > 0 and a LIKE on teDescricao when designacao is non-empty. The count query is built once as SELECT COUNT(*) ... WHERE inCodigo > 0 and never extended. So it uses a different base condition, counting families with a blank description and missing ones with code ≤ 0, and it ignores both optional filters. The Total and page count derived from it are therefore off.

The simplest fix is to keep the two queries in lockstep. I give the count the same base WHERE clause, teDescricao != '', and append each optional filter to it wherever it goes onto the row query. The count runs with the same parametros list, so @inCodigo and @teDescricao are already supplied and nothing new is needed. I could derive the count by wrapping the row query, but that query carries @paginado and paging bits, so mirroring the filters is less invasive. The same drift is probably present in other DALs (vehicles, budgets, appointments, status flows) and is worth fixing alongside.

A test should insert a family with an empty description and check three things. The unfiltered total excludes that family. A name filter yields a total of 1 and one page. Filtering by id yields a total of 1 and one page. It should cover both DevolveRegistos and DevolveRegistosFiltro.